On the production pages, the CSV buttons (capacity plan orders, daily capacity, work distribution, the production list and the material-needs page) call the export helper with the CSV text first and the file name second. Every other page passes the file name first, so these exports do not line up with the shared helper and may not write the intended file. Completing a job with traceable components also accepts only the plain text of each chosen serial or lot. That loses any detail beyond the label. The CSV exports should write their named files correctly, and completion should record exactly what the user picked.

Five buttons on these production pages call Export with the content first and the file name second: the three capacity-plan exports (ToCsv, DailyCsv, SliceCsv), the production list export and the material-needs export. Elsewhere the export helper takes the file name first. The asset export calls Export("demirbaslar.csv", header, rows) and reports the number of rows written. These production calls go against that order. A two-string overload would probably still compile, and then the CSV body would become the file name and "uretim-dokumu.csv" would become the content. My fix is to put the file name first at every call site and leave the helper alone, because the rest of the project already calls it that way.

Everything else on these buttons stays as it is. The file names do not change: uretim-kapasite-emirler.csv, uretim-kapasite-gunluk.csv, uretim-kapasite-dagilim.csv, uretim-dokumu.csv and production.csv. The bold/plain flag passed to Btn does not change either. The material-needs page still exports data.ProductionCsv() under "production.csv", not a material-specific CSV. That looks questionable, but it is a separate issue and I am not touching it here.

The second problem is in ProductionCompleteEditor. For JOB- orders it goes through traceChoices and reads each control's Tag as the key and SelectedItem converted to a string as the chosen serial or lot. It builds a Dictionary<string,string> and passes it to CompleteProductionWithTraceableComponents. A display string is a weak carrier for this. If the visible text holds more than the identifier, or two lots look alike, the data layer has to parse the text back into an identifier. I want each entry in traceChoices to supply its key directly, plus a function that returns a structured selection, or null when nothing is chosen. The dictionary then maps each key to that selection object instead of a string. CompleteProductionWithTraceableComponents has to accept the new dictionary type, and the place that fills traceChoices has to produce key/value-getter pairs instead of ComboBoxes. Both still need a look, because they live outside this hunk.

I am keeping the validation rule. If the key is blank or the chosen value is missing, it still throws the same "Tüketilen bütün serilerin kimliği girilmelidir." message. The null check replaces the old IsNullOrWhiteSpace check on the chosen text. If the selection object can carry an empty identifier, the getter should return null in that case, so that an empty pick is still refused and does not reach the data layer. Legacy orders without the JOB- prefix still go through CompleteLegacyProduction, and labor, overhead and minutes are parsed as before.

There is another option: keep the string dictionary and parse the id with the ExtractId helper on the data side. I prefer to pass the selection itself. That way the decision is made where the user made it, and the "id | name" formatting does not have to stay stable just for the backend to work.

For tests, I would run each of the five CSV buttons and confirm that the file gets the expected name and contains the CSV body. For a JOB- order, I would complete it once with every trace choice filled and confirm the chosen selections reach the completion call. Then I would leave one choice empty and confirm the error message appears and nothing is saved. A legacy order should still complete along its old path.